Today, adding a tile set of this plug-in does not give it any reduced areas. Tests and users have to build the annotation layers and link them to the tile set themselves. Each tile set should get hidden reduced areas on its own: one for the tile set and one per autofunction. Selecting one of those areas should keep the tile set's autofunctions on screen and not clear them.

The autofunction test currently builds its own "Autofunctions" group with a hidden AnnotationLayer, takes the definition's ReducedAreaGuid for it, hangs it under the current TileLayer, and calls row.UpdateAutofunction to make the row notice it. That hides the real gap: nothing creates these areas when a tile layer is added. ReducedAreaManager is going to subscribe to LayerAdded and create a "Reduced areas" group with hidden areas linked through the parameters' guids. So the test should drop the hand-built layers and look the area up with Host.Layers.GetLayer on definition.ReducedAreaGuid. I am not building the areas per page on demand, because areas created once, with the layer, survive selection changes and move with the grid.

The test should pin down that ReducedAreaVisibility is already true and IsVisible false before toggling, and that setting IsVisible shows the area. One edge case is easy to break: when the user selects one of these areas, the autofunctions page probably treats the selection as a non-tile layer and drops its list. I need a new test that selects the focus definition's area and asserts that Autofunctions.TileLayer stays the same layer and that ListOfAutofunctionVMs still has one entry per definition. The page's selection handling probably needs a look for this.